Several identifiers in the menu, game and rewarded-ad code have names that say nothing about what they do: NEM, bus12, Buses, here, isAds_counterReady. This makes the ad and purchase logic hard to follow and easy to misuse. Rename them to descriptive names without changing any behaviour.

In MenuHandler, NEM() only activates the Not_enough_money panel, and the purchase branch calls it when the player cannot pay. Start() resets GameHandler.isAds_counterReady to 0. That static int is not a readiness flag. GameHandler increments it on each failure, and once it passes 1 it resets it and may show an interstitial. So I rename it adsFail_counter, and NEM becomes notEnoughMoney. In UnityAdsRewardedButton, bus12 pays 1000 coins, so it becomes AddReward. The static flag here is set by onVideoCompleted and consumed in Update, so it becomes isVideoCompleted. Buses only schedules HideNow, so it becomes HideLater.

This is a pure rename. Every reference has to move together: the reset in MenuHandler.Start, the GameTest setup, and the counter logic in GameHandler. Anything that reaches these names by string, such as Invoke, SendMessage or inspector wiring, probably still needs a check, since a rename would not catch it. Tests should pin down the same results as before: the interstitial fires at most on every second failure, and a completed video pays 1000 coins exactly once.